The project no longer compiles. Several scripts, including the fragment-merge marquee slot, name `LoadAsyncCallback`, `Master` and `ObjNullChecker` in plain `using` directives, import `DataHash`, and refer to `FragmentsList` ambiguously. The goal is a clean build with the fragment-merge, gacha and sell screens behaving as before.

This script brings in `LoadAsyncCallback`, `Master` and `ObjNullChecker` with plain `using` directives, which treats them as namespaces. They are probably static classes now, so the directives have to become `using static`. That keeps their members reachable without qualification, and the bodies need no rewrite. `DataHash` is probably no longer needed, so I drop that import. The bare `FragmentsList` on the field and on the `SetFragmentsList` parameter is ambiguous, or fails to resolve, once `Master` is imported statically. I qualify it as `Thumbnail.FragmentsList` rather than removing the `Thumbnail` import, because other thumbnail types in the file probably still need that import.

The caller in `WeaponFragmentsMarge` creates the list and passes it in, so it needs the same qualification or the types won't match. Other scripts need similar import fixes and `FragmentsList` qualification. No behaviour should change. The test is simply that the project compiles and the merge screen can still pick fragments.